The menu's Save Workspace and the toolbar's Save W.Space do different things, and neither does what saving on exit does. Watch lists that the user has already closed stay marked open, so they come back at next login. Every route should save the workspace the same way.

Right now MenuSaveWorkspace_Click and btnSaveWorkSpace_Click each loop over MdiChildren and call OpenSaveWorkSpace on every frmWatchList. The toolbar handler also handles frmOrders and other windows, but the menu handler does not. The exit path does something else again. It first runs an update that sets isopen='0' in WatchList_Master for the user and then calls SaveWorkSpace on each watch list. So only the exit path clears the open flag on lists the user has closed. After a save from the menu or toolbar, a closed list still counts as open and reopens next time.

I'll move the reset update into btnSaveWorkSpace_Click, with userId passed through EscapeSqlLiteral as before, and switch it to SaveWorkSpace. The menu handler and the exit path will then just call it. I prefer that to copying the loop into three places. The exit path will now also save orders and the other windows the toolbar handles, which I still need to check is acceptable while shutting down. A test should close one watch list, save from the menu, and confirm that only the windows still open have isopen set.